When a tracked transform uses a rotation pivot, the follower ends up in the wrong place. Its pivot offset barely turns, or turns by the wrong amount, when a z rotation is set. The offset should turn by the follower's actual rotation angle about z, in degrees, so objects stay lined up around their pivot.

Right now TrackActiveTransform sets the rotation from the Euler vector and takes the difference between the pivot position and the cached position. It then rotates that difference with Quaternion.AngleAxis about Vector3.forward, using cachedTransform.rotation.z as the angle. That value is the z component of a quaternion. It falls between -1 and 1 and is not an angle. So for a 90° rotation the offset turns by under a degree, and the follower sits almost exactly where an unrotated offset would put it.

The smallest correct fix is to read the angle from rotation.eulerAngles.z. That is the degree value AngleAxis expects and matches the axis already used. I could rotate by the whole rotation quaternion instead, but that would also apply any x or y rotation, which changes the behaviour beyond the z-only intent. The eulerAngles value can come back as 0–360 rather than negative, but for an AngleAxis rotation that is the same thing.

The test should put the target at x 10, the pivot at x 1 and the follower at the origin, with a 90° z rotationOffset. After one frame the follower should be at x 10 and y -1. Before the fix, y stays near 0.